The QuickView tests only call the page's shared chart methods directly. Nothing checks that the running site still serves MRDQuickView.aspx with its chart wiring, or that its page methods answer over HTTP. The page markup is being slimmed down, so we need a test that catches a broken page, a missing chart hookup or a failing JSON endpoint before users hit it.

The existing tests seed rows with AddChart and call MRD_MRDQuickView.LoadTodayChartinChartout and LoadMothlyChartinPending as plain functions. That proves the query logic works. It does not prove the rendered markup, the PageMethods path or the JSON envelope. The page's static markup is shrinking a lot: the first literal block goes from 16232 to 1716 characters and the second from 5072 to 1154. The offsets in the compiled page class have to stay contiguous, so a mismatch there would only show up when the page renders. A unit call would never catch that.

I'll add a fact that downloads the page from the local test site with WebClient. It asserts that the rendered HTML still holds the chart entry tying chartDischargeICD to LoadDischargeVsICD and typeDischarge, the typeDischarge select, and the PageMethods.set_path call. It then posts "{}" to the LoadMothlyChartinPending endpoint. The content type must be set to application/json, because ASP.NET probably refuses the page method call otherwise. I'll deserialize the reply with JavaScriptSerializer and read the "d" wrapper. Two seeded charts should probably give one Cardiology and one Surgery entry inside a graph element, so the test pins those values. This needs the System.Net and System.Web.Script.Serialization imports, and the site must be running for the test.